When a .x file holds several Mesh blocks, each block should become its own physics body. The castle file in scene 92 and the spider file in scene 95 are examples. The castle pieces should stay standing until something hits them, and the spider's pieces should fall. Without this, multi-mesh models cannot break apart or behave like separate objects.

The existing test only walks the scenes and checks that each object's MeshX.mtx.M41 is not NaN. Nothing checks how a file with several Mesh blocks becomes moving bodies. The loader probably gives one body per file, or per some other unit, instead of one per Mesh block. That would explain why the castle can't crumble piece by piece and the spider can't drop as separate parts. I'll make loading create one moving body per Mesh block, with DrawType CASTLE or GENERIC as fits. Castle pieces should rest until an impact and spider pieces should be free to fall.

The test should count Mesh blocks straight from each file, using a multiline regex for a line that begins with "Mesh" followed by a space or brace. Counting from the file rather than hard-coding a number keeps the test in step if an asset changes. The regex must not match names like MeshNormals, which is why it needs that space-or-brace check. The test then compares that count with the number of moving CASTLE/GENERIC objects in the scene. It runs 10 frames and checks the first body's Y. The body must drop by more than 0.1 only in scene 95 and must not drop that far in scene 92.